The network reply handlers, starting with the color reference loader, no longer match the shared error-code and logging definitions. They still test against the old success value and reach the debug logger through its fully qualified namespace. Update them so every handler builds and checks success the same way.

NWGetColorRefs.OnReply decides success by comparing refColor.errorCode with ErrorCode.OK. On success it fills the avatar color dictionaries and saves colorRefs.data through LocalStorage. On failure it logs through Ixnonex.NinjaWarrior.IxnonexDebug.LogError. The shared definitions are probably changing so that success is named ErrorCode.SUCCESS and IxnonexDebug can be reached without the namespace prefix, which would leave these references stale.

I don't want to add an alias or keep OK around as a duplicate value. The sibling handlers (NWGetNewGifts, NWGetPlayerInventory, the leaderboard requests and others) all get the same two mechanical edits, and having one convention is clearer. The branch logic stays the same, and the completion flag noted in the trailing comment is still set even on error. Further unshown files probably still need the same sweep. A test should check that a success reply populates avatarColors and that an error reply logs and takes the else branch.